The search results page reports the wrong number of pages. When there are fewer than 100 results it says there are zero pages, and any remainder beyond a full hundred is dropped. The page count should be the total divided by 100, rounded up, so paging covers every result.

The controller sets itemModel.TotalPageCount from SearchResults.Count() / 100 and fills the name collection from SearchResults.Take(100). That is integer division, so it rounds down. Fifty hits give zero pages even though fifty names are listed, and 150 hits give one page, so the last fifty results have no page. I want a ceiling without casting to double and calling Math.Ceiling. Adding 99 before dividing by 100 does that in integers. Zero results still give 0, which matches the default the code sets before the null check. Exactly 100 gives 1, and 101 gives 2. The page size of 100 now appears in three places. I keep it literal rather than add a constant, to keep this small.

The file also pulls in Sitecore.Configuration, Sitecore.Data.Fields and Sitecore.Sites, which it doesn't seem to use. Two other controllers carry the same three usings, so I'll remove them in all three places. A test should fix the count for a result set that is not a multiple of 100, such as 150 items giving 2 pages, and check that an empty set gives 0.